When a compute modifier has no displacer, its shader never compiles, and the whole modifier chain stops at that modifier. PostModify never fires and downstream modifiers never run. Instead, a modifier without a compiled shader should pass the geometry through unchanged so the rest of the chain still works.

Right now Modify calls PreModify, then returns early whenever ShaderInstance is null. That state is normal: CompileShader needs a displacer, and with none attached ShaderInstance stays null. The early return skips PostModify and also skips modifierhandler.Apply(parent, this, settings). So a single empty or unconfigured modifier silently cuts off every modifier after it, and any PostModify subscriber misses the notification. I want the null-shader branch to act like a no-op stage. It should call PostModify if it has subscribers, hand off through modifierhandler.Apply, and then return. I'm adding this inside the null check rather than restructuring the enabled path, because there is nothing to bind or dispatch without a shader.

I also need to update the CompileShader summary so it no longer says Modify "does nothing". Whether Apply behaves correctly when this modifier hasn't written any output probably needs a look. A test should build a chain with a displacer-less modifier in the middle and assert three things: the downstream modifier runs, PostModify fires once, and the geometry reaching downstream is unchanged.